The routine that snaps the timer time to a multiple of the logger acquisition period works, but its variable names mislead. The one called "sampling" holds the total timer time, while the actual sampling period has a cryptic short name. Rename them so each name matches what it holds, and drop needless casts. The rounding behaviour and the message must stay exactly as they are.

The code builds the total slot time in minutes from `ore` and `minuti` and stores it in `campionamento`. It reads the logger period from `NumericUpDownTempoAcquisizioneLogger` into `mint`. If the total is not a multiple of the period, it rounds up to the next multiple in `old_min`, steps back one period if the hours would pass `ore.Maximum`, and writes hours and minutes back. The logic is fine, but `campionamento` means sampling and actually holds the slot total, while the sampling period sits in `mint`. Anyone reading the modulo test would likely think the operands are swapped. I'll rename them to `tempoSlot`, `tempoCampionamento` and `correzione` so the names match their contents and the existing comments.

While I'm here, I'll remove the casts that do nothing. The product is already an int, so the `(int)` on it can go. The int results of the division and modulo convert implicitly to the decimal `Value` of each control, so those casts can go too. The arithmetic, the order of assignments and the message all stay the same. I won't restructure the clamp or the rounding, because this is a readability change only. A test should still pin the documented example: 7 h 05 with period 15 becomes 7 h 15. A time already on a multiple should stay unchanged with no message, and a total that would exceed `ore.Maximum` should step back one period.